Several tests in the VSX test suite pass only because WPF (PresentationFramework) cannot load in the test host. They assert that a handler, tool window or shell lookup throws at a particular point, and they check the exception message and stack trace. These tests record a limitation of the environment, not product behaviour. They break whenever that environment changes, and they add nothing once it does. I want the suite to assert only behaviour that holds whether or not WPF and the shell are reachable, and each test's name to match what it still checks.

In this file, a private helper named Stop runs an action, requires an exception of a given type, and checks that the message plus stack trace contain a location string. Three tests depend on it. The G1 test expects the double-click on a controller node to end in a TypeLoadException mentioning DeviceWindow and PresentationFramework. It then renames the configuration and checks that ControllerUserName is still null. The bridge test ends by expecting the diagnose and motion tool-window lookups to fail with PresentationFramework errors. The B9 test expects constructing AcfTreeNodeListener to fail in GetGlobalService. It also expects SelectionChanged with a Library project set to throw a NullReferenceException from RefreshBuildMenu.

Each of these checks describes where execution stops for lack of WPF or an initialised shell. The null check on ControllerUserName after the rename holds only because the handler stopped before it ran. The NullReferenceException exists only because the feature matrix is never set up. If the host can load WPF, or the shell setup changes, all of them fail without anything in the product having changed. The same kind of assertion appears in the neighbouring test files about DeviceWindow, DiagnosticToolWindow, SolutionListener, CcwDeviceCatalog and debugging, so this has to be handled consistently across the suite.

I could turn these checks around and assert that the calls succeed. That would make the tests depend on WPF and a working shell, which these unit tests cannot rely on. I could also loosen Stop to accept either outcome, but then it asserts nothing. So I drop the environment-dependent assertions. Where a test still has a real claim, I keep it. The B9 test keeps the case where Micro800CamProject is null and SelectionChanged throws nothing, and it gets a name that says exactly that. Its finally block still restores the previous project. The bridge test keeps the compile-task restoration it already had. G1 has nothing left that is independent of the stop, so it goes entirely. Once nothing calls Stop, the helper goes too.

What remains should still pin real behaviour. A selection change without a controller project must not throw. The other files are changing in the same direction: where a call may or may not throw depending on the environment, they keep the surrounding state checks, such as IsShownInFrame and the shown device-window name, and stop asserting on the exception. I should check that no other test in the project still calls Stop or expects a PresentationFramework message. I should also check that the usings each file no longer needs are cleaned up.